Two lines in the DownloadRulesTests test file run longer than the line-length limit the project's formatting rules allow. One is the InlineData case about filename* winning over filename. The other is the signature of the local Item helper in the queue-priority test. They stand out in reviews and in formatting checks. I want both wrapped so they fit the limit, with the test data and behaviour left exactly as they are.

Two lines are too long. The first is the InlineData row that checks that a UTF-8 filename* parameter beats the plain filename and gives "çıktı.zip". All five arguments sit on one line, and the percent-encoded header string makes it very wide. The second is the local function Item inside Queue_starts_by_priority_within_free_slots_and_keeps_scheduled_ones_for_the_window. Its parameter list (id, status, order, priority with a Normal default, and scheduled with a false default) plus the expression arrow runs past the limit.

The fix is purely layout. In the attribute, I wrap before the last argument, the expected name, and indent it on a continuation line. The long header string must not be split, because concatenation would make the data harder to read and risks changing it. In the local function, I break before `bool scheduled = false`, keep the arrow on the same line, and leave the object initializer body alone. The other InlineData rows and the settings line appear to be within the limit, so I leave them. Other files probably need the same treatment. No test needs to change or be added: the existing theory cases and the queue test should pass unchanged, and that confirms no argument or default value moved.